Starting the EPO module from the host manager never works. The start step just reports failure without ever initialising the native module on the chosen port. Starting should bring the module up on that port and hook its ASCII, binary and debug output back into the application.

Right now StartAndInitDll ignores strParam and returns false, so the native module never gets initialised and no later EPO command can work. I need to call Module1.EPOMod_Init with the port name as an ANSI string and three callbacks that route into dllIoHdlr: OutputAsciiForDll, OutputBinForDll and OutputDbgForDll. Then I turn its int result into a bool, with nonzero meaning success. The port string goes through Marshal.StringToHGlobalAnsi and gets freed right after the call. That matches how the other command paths now free their marshalled strings.

The catch is delegate lifetime. The module keeps the function pointers, so a delegate held only in a local could be collected while native code still calls it. I store them in fpAscii, fpBin and fpDbg on the instance instead. The ASCII handler on dllIoHdlr uses Invoke to keep the order of sends, so the form needs to subscribe to DllOutputAsciiEvent. A test should check that a nonzero init result gives true and that the callbacks still fire after a forced GC.